The banner test closes the banner by calling the Android ads component's callback directly. That skips the test driver and only works where that component exists. The test should close the banner through a driver command, the way a real close would arrive. It should also check what gets logged when a close happens and no banner is showing.

Right now the banner-timing test reaches into Game.Scene, takes the AndroidAdsComponent and calls On_CloseBannerComplete with "1", "2" and "3" by hand. That ties the test to one platform's ads class and its callback signature. It also bypasses the scripted Do(...) flow the rest of the test uses, so a close never appears in Logged output the way the other actions do. I want a "closebanner" command in the test driver that simulates the close wherever the ads code listens. The driver probably lives elsewhere and still needs that command added.

The test should keep the existing intervals. After the first close, the next showBanner() comes in 59.5–60.5 seconds. After the second close it comes in 119.5–120.5 seconds. After the third close nothing shows within "wait 200". A further closebanner issued when no banner is up should log "no banner shows" and not fail silently, so the test pins that message too.